Hiding a file can fail, for example when the file has vanished or a rename is refused. When that happens, the repository still reports success and lists the file as hidden. It should return the real failure status and keep failed files out of the repository.

In the repository's add path, after building a temporary RepositoryFile, I call MoveFileToRepository and throw away its return value. I then hard-code OperationStatus.Success and always add the entry to m_files. So a failed move still puts a phantom entry in the cache, and the caller is told everything worked. The fix is to use the status that MoveFileToRepository returns and only add to m_files when it is Success. I still set the out parameter repositoryFile either way, so callers get an object they can pass to IsFileInRepository. That check should then report false for a failed add. I'm not throwing instead, because every caller already works with OperationStatus values.

This relies on MoveFileToRepository returning an honest status. Today its finally block overwrites the status with UnknownError even on success, so it needs to catch exceptions instead. On failure it should also delete the metadata file if the hidden file never got created. The writer should be flushed and closed before the move. A test should show that adding a real file returns Success, and that adding a missing path returns UnknownError and is not in the repository.